The uninstall menu handler is named muUninstall_Click. That breaks the "mi" prefix convention used for menu item handlers and reads like a typo. The event loop that refills the events list also uses an unclear variable name, e2. Tidy both names so the form code reads consistently, with no change in behaviour.

The click handler for the "Uninstall driver" menu item is called muUninstall_Click. It begins a wait with the uninstall message and calls UninstallDriver. The "mu" prefix looks like a slip for "mi", so the name is probably a typo. Separately, the loop that clears lvEvents and re-adds each ReaderEvent from list.Events calls its loop variable e2. That is likely to dodge a clash with an event-args parameter named e, but it says nothing about what the value is. Renaming it to readerEvent inside the loop is purely local and leaves behaviour unchanged.

The handler rename is not local. The designer file wires uninstallDriverToolStripMenuItem.Click to this.muUninstall_Click, so that line has to follow or the build fails. The tests invoke the handler by string name through reflection (Call(form, "muUninstall_Click", ...)). The compiler would not catch that one, so I must update the string too. The existing test then checks that the renamed handler still removes the driver, resets driverInstanceNumber to -1 and re-enables the install item.